The .NET wrappers for the LIN slave node and other database objects (LIN master node, assign-NAD and assign-frame-ID-range slots, configurable frames, XCP extensions) put an explicit cast on almost every value they read from internal storage, even where the field already has the type the property returns. These casts add noise and hide type mismatches: if a storage field's type later changes, the cast quietly truncates or reinterprets the value instead of failing to compile. The accessors should read the storage fields directly, so the compiler flags any real mismatch. Every value returned should stay exactly the same.

In the LIN slave node wrapper, each getter except LINBus reads one field through the node pointer and casts it before returning. ConfiguredNAD casts nad to uint, and the optional getters cast functionId, initialNad, supplierId, variant and nad to uint. BaseProtocolVersion casts baseProtocolVersion to LINBaseProtocolVersion. The optional getters all work the same way. If the field is not marked as used, they check a bit of mandatoryOptionals (1, 2, 128, 256, 2048) and return NotAvailable, Default or Available. In the Default and Available branches they assign the same cast value. Only that assignment needs to change.

The casts do nothing today, because the fields already have, or convert implicitly to, the return types. The risk lies ahead. An explicit (uint) on a field that later becomes signed or wider compiles silently and can change values. If the conversion is left implicit, any narrowing or sign change becomes a compile error. That is the guarantee I want these thin wrappers to have. For BaseProtocolVersion the argument is stronger. C# has no implicit conversion from an integer to an enum, so removing the cast only compiles if the storage field is declared as LINBaseProtocolVersion. I need to confirm that in the storage struct, and not assume it.

I could instead keep the casts and add a comment, or write a helper that converts and checks ranges. Either one keeps or adds code whose only job is to do a conversion the type system already handles. Plain reads are simpler and give the compiler the checks. I am doing no reformatting and no restructuring of the optional-property logic, so the change stays easy to review.

The same pattern repeats across other wrappers. In the slave node's other partial file, diagClass and maxMessageLength are cast. The FlexRay XCP frame type extension casts nacXWidth. The configurable frame casts m_PositionIndex and m_MessageID, and the position index getter also casts the pointer to ConfigurableFrame*. The assign-NAD slot casts m_OldNAD and m_NewNAD, and the assign-frame-ID-range slot casts FrameIndex and FrameID1 to FrameID4. The XCP logging and subframe extensions and the LIN master node's double fields carry casts too. The pointer cast only drops out cleanly if m_pConfigurableFrame is already declared with that type, which I still need to check. Each site may compile or fail on its own, so I will build after each group. Any error points to a real type difference and needs its own decision. A bare cast is not the fix for it.

The build is the main test. Behaviour should not change at all. For runtime coverage, a test should load a LIN slave node with known values and check the results. Values near the top of their range are worth including, such as a NAD of 0xFF. The test should read ConfiguredNAD, each optional getter under each mask combination and BaseProtocolVersion. The returned values and NotAvailable/Default/Available results should match what the storage holds.